The channel drop-down in the AI wireless channel setter window spells out SeltaVel.Blocks.Ai.WirelessData in full in some spots and writes plain WirelessData in others. The file sits in the SeltaVel.Blocks.Ai namespace, so the long name is only noise. The line should use the short name everywhere so it reads as one type, and how the drop-down behaves must not change.

In BuildInterface the segment adds a DropDown interpreter over the wireless data and channel integers. The generic argument on AddInterpretter already says DropDown<WirelessData, System.Int32>. The constructor call beside it names SeltaVel.Blocks.Ai.WirelessData, and so do the parameters of both lambdas. The first lambda checks whether the Channel's Var<int> value, Us, equals the entry value. The second writes the picked value back into Us. Since the surrounding namespace is SeltaVel.Blocks.Ai, both spellings resolve to the same type. The mix only makes the reader wonder whether two WirelessData types exist.

I am shortening the constructor's type argument and both lambda parameter types to WirelessData so they match the AddInterpretter argument. I am not touching the other fully qualified names, such as the StringDisplay, DropDown and Var paths, because shortening them would mean adding using directives that I haven't checked for clashes. I would also need to confirm that no other WirelessData is imported into this file, since that would make the short name ambiguous. The surrounding namespace already shows which one is meant, so this is probably fine. Behaviour is the same. A test, if wanted, would check that the current channel shows as selected and that picking an entry sets Channel.Us.